Walking up to a Production Terminal and interacting with it does nothing useful. No menu opens, so the player cannot see what it costs to repair or upgrade the terminal, cannot act on it, and gets no feedback when a tier is reached. The goal is a working terminal menu. It should show the current repair or upgrade label and the resources the next tier needs. It should only allow the upgrade once the player holds those resources, and it should play a celebration naming the new tier and the unlocked tech.

Right now interacting with the terminal opens nothing. In the test host setup, only the Nexus and Planter prefabs are wired to menus. The terminal menu class has fields for the upgrade button, the resource list, the energy texts and the celebration, but nothing fills them in each frame and nothing listens for a click. The upgrade button has a `canUpgrade` flag, but nothing sets it.

My plan is to have `SoftRefresh` derive everything from the terminal instance each frame. It reads the next tier's entry in `tierChanges[tier]`. It checks every requirement against the player's server inventory. It writes the resource list and energy texts directly, and the button state through a single `Refresh` call on the button. The click handler sends the existing upgrade network action with `tier + 1` and does nothing if the station can't be upgraded. To detect an upgrade, I compare the tier with the one recorded in `OnOpen`, instead of hooking the network action. That also catches upgrades made by another player. When the tier changes, the celebration plays with `tierChanges[tier - 1]`'s unlock rewards.

Edge cases: at the last tier, or when `tierChanges` is null, there is no next tier. The requirements become empty and the upgrade is disabled. I also need the host test helper to build the terminal menu from the prefab.

The test should check these things in order:
- The menu opens on interact.
- It shows "Repair Terminal" and "Iron Ingot x5", with the insufficient-funds overlay visible.
- A click without resources leaves the tier at 0.
- After adding the ingots, a click raises the tier to 1 and uses up the iron.
- The celebration shows "T1" and "Assembler", and the button then reads "Upgrade Terminal T1 -> T2".